In the tutorial quest card-select UI, several local variables are all called `num`, even though they hold different things. One is the mana total collected from divide rewards, one is the user's current card count, and one is the user's held amount of an item. Because they share a name, it is hard to tell at a glance what each comparison or log line is about. Rename these locals so that each name says what it holds. Behaviour, the max-state logic and the debug output must all stay exactly the same.

There are three unrelated locals named `num` in this class. In the divide branch, `num` adds up `assetNum` over the assets in `Action.divide.asset` that `AssetSupport.IsMana` accepts. It then feeds `SetMana(mana, mana + num)` and `BattleManager.AddMana`. In the CARD case of the max check, `num` is `UserCardNum.cardNum`, compared with `cardMaxCount` using `>=`. In the ITEM case, `num` starts at 0, is set from `itemLife` when the user item exists, and counts as full only if it is non-zero, `max` is non-zero, and `num >= max`. Reusing the name hides these differences. It matters most in the ITEM case, where the zero-guard comment only reads clearly once you know `num` is the held item amount.

I'll rename the three locals to `manaGain`, `cardNum` and `itemCount`. Each is scoped to its own block, so nothing outside these spots refers to them. I'll leave `max` alone, since each block has its own and the meaning is clear from context. A purely local rename is better than pulling out helpers here, because the point is readability without changing control flow.

The edge cases must keep exactly the same logic. If there is no user item, `itemCount` stays 0 and `isItemMax` stays false. If `max` is 0, the item is also not full. The card check still uses `>=`. The warning string prints the same text, "item : " + count + "/" + max. I have to update every use in each block, including the `SetMana` argument and the log line. A test should confirm that mana rewards are added once to both the UI and `BattleManager`. It should also confirm that card and item max flags match the old results at the boundaries: count equal to max, and a zero count or zero max.